Target folder paths are rebuilt from the target list view by joining the parent column and the item name with a hard-coded backslash. This happens both when collecting the selected folders and when removing an entry from the stored selection. The join should use the platform's directory separator instead of a literal character. Both places must still build the same string, so removal keeps matching what was stored.

At present, when walking TargetFileListView.Items, the code concatenates lvi.SubItems(1).Text, a literal "\" and lvi.Text. It then collapses any "\\" into "\". That collapse handles a drive-root parent such as "C:\", which would otherwise give "C:\\Data". A drive root entry has an empty parent column and comes out with a leading backslash, as "\C:\". Further down, the removal logic builds the same parent-plus-name string to check objReportSelectionInfo.GetTargetFolder with Contains, then calls Remove on it. Afterwards it also removes the bare name. Those two builders have to agree exactly, or a stored folder stops being found and stays in the selection after its list item is gone. So I am switching both to IO.Path.DirectorySeparatorChar together rather than changing only one. I am also updating the first comment so it says "separator" rather than "backslash".

On Windows the separator is a backslash, so the resulting strings should be identical to today's, including the "C:\Data" and "\C:\" cases. The double-backslash Contains/Replace that follows still uses literal backslashes. That deserves a separate look, because on a platform with a different separator it would no longer collapse anything. A test should pin down a few things. Under a drive root, and for a drive root entry, the collected paths should be unchanged on Windows. Removing a list item should still drop its entry from GetTargetFolder.